The test helper that calls controller actions cannot send uploaded files. The request's file collection is always empty, so the upload paths, such as images and file-based endpoints, cannot be tested through the real controller pipeline. Tests need to attach named files to a simulated request.

Today `Chame` builds a `RequisicaoDeTeste` from the method, URL, query string, form and JSON only. The request's `Files` is an `ArquivosDeTeste` that always reports a `Count` of 0 and an empty `AllKeys`. Any action that reads `Request.Files` or binds `HttpPostedFileBase` parameters therefore sees nothing, and the new image and e-mail tests cannot reach those branches. I'll add an optional trailing parameter to `Chame`, an array of (campo, arquivo) tuples defaulting to null, so every existing call site compiles unchanged. I'll loop over it and add each pair to the request's file collection through a new `Adicione` method, which means casting `requisicao.Files` to `ArquivosDeTeste`.

I'm using a list of key/value pairs rather than a dictionary because several files can share a field name, and `GetMultiple` needs to return them all. The collection also has to implement the indexers, `Get` and `AllKeys` so that model binding can find the files. A small `ArquivoDeTeste` will supply the name and bytes. A test should post a file under a field name and check that the action receives its name and content.